The PackageKind enum members are being renamed for consistency: PHP becomes Php, OpenLiteSpeed becomes LiteSpeed, and Compass becomes MongoCompass. The service row view model still uses the old Compass name, so the app no longer compiles. It needs to use the new name so Compass rows keep their badge, subtitle and launch behaviour.

The service row view model switches on PackageKind in three places. The short badge maps Compass to "Cmp". The detail line maps it to "Desktop app". OpenSite checks for Compass and calls CompassHandler.Launch instead of opening a URL. The member has been renamed to MongoCompass to sit alongside MongoDb, so every reference to the old name breaks. Other view models are being updated the same way, for example the site editor and the SynApps checks move to PackageKind.Php and PackageKind.LiteSpeed.

The fix is only a rename of each reference, with no change in behaviour. I keep the "Cmp" badge and the "Desktop app" text exactly as they are. I could add an alias for the old name, but that would keep two spellings alive, so I don't. I still need to search for Compass in XAML converters and in the serialized state. If kinds are stored by name, old state files would no longer match, and that needs a look. A test should confirm that a MongoCompass package gets "Cmp", "Desktop app", and launches through CompassHandler.